When the port form is created and no port gets set up, construction crashes with a null reference as soon as it touches the port. Also, after the form is closed, its background update loop keeps running until the whole application stops. The form should open without a port, and its update loop should end once the form is disposed.

Right after CreateControl and Reconfigure, the constructor uses `port` directly. It sets `port.ParseText` from `showText.Checked`, registers a log handler under `port.Name`, and builds `messageControl1.SaveFile` from `port.Name` plus ".xml". Reconfigure can probably leave `port` null, and then each of these throws. Making Reconfigure always produce a port would be a larger change and might not be possible, so I guard each use with a null check instead. The log handler and the save file both depend on the port's name, so they go inside one block. Without a port, the log control gets no handler and no save file is set.

The update thread loops only while `Properties.MainForm.Instance.Running`. A closed form therefore leaves its thread waiting on `updateLogEvent` every 10 seconds. I also check `!IsDisposed` so the loop exits within one wait period after the form is disposed.

A test should check two things. First, building the form when `port` is null does not throw. Second, after disposing the form, the update thread finishes.